The test level has no scene that exercises the security computer. The computer can open trap doors and switch off the security system, but nothing in the level lets either action be observed. We want a trap door with a worker standing on it, and a laser emitter whose beam sets off an alarm when someone crosses it. Then a play-through can check that opening the trap door drops the worker through to their death, and that switching off security stops the laser alarm.

Today the level-loading list of placed objects includes an ammo dispenser, a capsule machine and a bed, but no trap door or laser emitter. The TrapDoor's open state probably has no effect on agents standing on it. The LaserEmitter only holds an emittingLaser flag that the security toggle flips, so neither interaction has a consequence a test could assert. I'll place a TrapDoor and a LaserEmitter in the level and spawn a "Worker" on the trap door in the same loop that sets the bed's owner. While the trap door is open, it checks every agent within 0.32 of its position. Any agent that has not already fallen and is not a ghost gets fellInHole set, loses all its health and disappears. In LaserEmitter.Update I raycast along tr.right and cut the beam at the nearest "Wall" hit. I spawn an "Alarm" noise only when the crossing agent changes, so one crossing doesn't fire an alarm every frame. Dead agents and agents with IgnoreLasers don't trigger it.

In the test I walk the player right 45 frames and then up 240 frames toward the computer. Each frame I poll for a "Noise" object whose noiseType is "Alarm", and I assert that the walk up crossed the beam. After that I use OpenTrapDoors, let five frames run, and assert the worker has fellInHole and is dead. Then I use TurnOffSecuritySystem, assert emittingLaser is false, and walk back down 120 frames asserting no alarm sounds. The last check is that EngineLoop.errors is empty.

The frame counts depend on the level layout, so if the map changes they will need a fresh look.